The settings dialog has several small faults that together make it unreliable. Data readers opened while loading filters, shutdown settings and messages are dropped without being closed. A failed save leaves Apply disabled, so the pending changes are silently treated as saved. Apply turns on even when nothing was actually added. Choosing No on the unsaved-changes prompt still clears the global settings form reference. Dragging a port can leave the port number box wrong. Sorting the Bypass list changes the Ports list's sort. Cancelling the file picker still runs the add logic. Please fix all of these.

The three loaders that read filters, shutdown settings and messages each set rstFilter, rstShutdown or rstMessages to null in their finally block without closing it. That only drops the reference, so the reader and its underlying connection stay open until something else reclaims them. I close each one in the finally when it is not null and not already closed. The guard matters because an exception can happen before the reader is assigned, and a reader may already have been closed on the normal path.

The save routine switches btnApply off before it saves anything. The old comment says this is on purpose so that OK and FormClosing see no pending changes even when a later step throws. That is the actual bug: after an ordinary failure the user gets an error box, but the form then behaves as if everything was saved, and closing it gives no warning. I keep the early switch-off, since a successful save should end with Apply disabled, and turn Apply back on in the generic error branch of the catch. The branch for the two HRESULTs meaning the group was removed closes the form, so there is nothing to keep there. I update both comments to match.

In the Add handling for the Bypass and Ports tabs, btnApply.Enabled = true runs after the inner block that actually adds the item. So a rejected add, probably a duplicate or an empty entry, still marks the form dirty. I move the line into that block so only a real addition turns Apply on. In frmSettings_FormClosing, comn.config.g_frmSett is cleared on every path, including when the user answers No and e.Cancel is set. The form then stays open while the shared reference says it is gone. I clear the field only when the close is not cancelled and adjust the summary to say so.

When a port item is dropped, txtPortNo is filled first and the two combos after it. Something tied to setting cmbPortType or CmbFilterType, probably a change handler, seems to disturb the port number box. I still need to check which handler does it. Setting the port number last avoids the problem without changing those handlers, which may be right for the user's own edits.

lvwApplication_ColumnClick changes m_lvwColumnSorter, the sorter attached to the Ports list, so clicking a Bypass header changes the Ports sort column and order too. I could add a second field set up in Load, but it is simpler to create the Bypass sorter on the first header click, attach it to the list, and read it back through ListViewItemSorter each time after that. I need to confirm that Load attaches m_lvwColumnSorter only to the Ports list. If it were on the Bypass list as well, the cast would pick it up and the sort state would stay shared. Attaching a sorter makes the list sort right away, and the handler then sorts again, which costs little. In the executable picker, the result of OFD.ShowDialog is ignored, so Cancel still goes on to the code that reads the selected files. I return early on any result other than OK.

Tests should check these cases: readers are closed after load both with and without an error; Apply is enabled after a generic save failure and disabled after success; a rejected add leaves Apply off; answering No on close keeps g_frmSett set; a dropped port fills all three fields correctly; sorting one list leaves the other list's order alone; and cancelling the picker adds nothing.